In the device configuration editor, switching a control's value type leaves the ON and OFF value fields showing what they read under the old type. They only catch up after some other refresh. The ON/OFF values should update on screen at the moment the type changes, so users don't misread or save stale values.

UpdateControlValueType raises change notifications for ControlValueType, ControlValueAvailable and ControlValuePaddingAvailable. That covers whether the value and padding editors apply. It does nothing for the values themselves. The ON/OFF values probably depend on the type, since the same data reads differently depending on how it is interpreted. Because no notification is raised for ControlValueOn and ControlValueOff, the bound fields keep their old text after a type switch.

The simplest fix is to raise those two notifications in the same method. I considered notifying from each value's setter or recomputing the values elsewhere. That would spread the dependency around, and this method is already the single place that announces everything tied to the type. The comment above it needs to mention the values as well. The sibling view models for the other devices have the same method and the same gap, so they get the same two notifications. A test should change the type and assert that PropertyChanged fires for ControlValueOn and ControlValueOff.